Many stage definitions use the geometry red-box shift constant wherever they need the number 12, even when the value has nothing to do with that shift. It appears as the font size of the "choices" label in the multiplication-choice stages, as x positions, as a ruler tick, as correct answers (the LCD of 3 and 4, the diameter 12), and as a UI label offset. If anyone retunes the red-box shift, all of these would silently break. Each of these places should state its own 12 directly and no longer depend on that constant, and nothing that renders or grades today should change.

In the three multiplication-choice stages in this file, each box in `alg.TextPos` has three labels: the count, the word "choices" and the stage name. Each entry reads as an x, a y, a third field and a font size, and the sizes are literals such as 28f, 15f and 24f. The middle "choices" entry is different: it takes its size from `GeometryRedBoxShiftRight`. The same holds at x 3.7, 7.7 and 11.7 in two of these stages, and at 4.7 and 10.7 in the two-box "×" stage. The name says it is a horizontal offset for a red box in geometry drawings. Using it here as a point size only works because the number is probably 12.

The cause looks like a blanket "name the magic number" pass that caught every 12f in this partial class and pointed it at whichever constant already held that value. The other pieces of `SlimeBlobClickHandler` show the same pattern. The constant serves as a ruler tick x coordinate, as label x positions at 12, as the LCD answer in the fractions lab, and as the diameter answer "2 × 6 = 12" in a geo lab. It also sets an eccentricity slider's starting value, a domino number's font size and a `RectTransform` `offsetMin`. These share a number and nothing else. If the geometry layout ever needs a different red-box shift, a lesson answer would quietly stop matching its explanation text, and font sizes and UI padding would drift.

My plan is to put the literal 12f back at each site where the meaning is not the red-box shift. An alternative is to introduce a separate named constant for each meaning, such as a choice-label font size. I'm not doing that. The sibling entries in the same arrays are plain literals, so a name for only the "choices" size would be inconsistent and would not help the reader. Most of the other sites are one-off coordinates or answers whose meaning is already stated in the nearby comment or explanation string. A literal next to "2 × 6 = 12" is clearer than any name.

I need to be careful at each site. Only uses where the value does not mean the red-box shift should lose the reference. Any real geometry red-box code must keep the constant. Before finishing, I still need to look through the remaining references to `GeometryRedBoxShiftRight` and judge each by what it does. I also need to confirm its declared value really is 12. If it isn't, these literals would change behaviour instead of keeping it, so the value has to be checked first.

Other partial files change alongside this one. They include the plane and geo-lab stages, the ruler, the dominoes and the pathway list row label. Any other stage that borrowed the constant for an unrelated 12 needs the same treatment. I am deliberately leaving the arrays' structure, the positions and the other sizes exactly as they are.

For tests, the point to pin down is independence. The "choices" label size in these stages should be 12 directly. The fraction lab's correct value should be 12, matching its explanation, and the diameter stage's target should be 12 as well. A useful check is to snapshot the generated `LessonStageData` for the affected stages and compare against the current output. That proves nothing visible changed. Ideally, a further check would show that changing the red-box shift no longer alters any lesson answer or label size.